The device-model rules are still coded against data-object types that the BrinoLin framework no longer offers in the same form, such as StandardDataObjectBase in this rule. The rules need to build and run against the current framework classes and interfaces without any change in behaviour.

In this rule, DoCalculate casts DataObject twice. It casts to DataObjectBase for `self` and to StandardDataObjectBase for `objBase`. The rest of the method reads three EDDEnumerated8DataObject arguments, P_OC_DIM_1, P_OC_DIM_2 and P_OC_CH. The StandardDataObjectBase cast is the part tied to the older framework. Other rules across the model are moving the same way: EDDDataObjectBase becomes IEDDDataObject, UnsignedIntegral8DataObject becomes U8DataObject, and ISmallDataObjectBase becomes IDataObjectBase. The shared dependency base classes now expose DataObject as DataObjectBase.

I'll type `objBase` as DataObjectBase, which matches `self`. I'm not choosing an interface here, because `self` already relies on DataObjectBase and the base class returns that type. The later code still needs a look for any member that only StandardDataObjectBase had. If there is one, the build will fail, and I'll have to find its equivalent rather than hide it with another cast. A test should check that the rule still computes the same result from those three enumerations. It should also check that `objBase` is non-null whenever `self` is.